Clicking the About control with the left mouse button does nothing today. Only a right click or keyboard activation opens the About dialog. A normal left click should open it too, because that is what users expect and the current behaviour looks broken.

Right now About_Click checks whether the event args are MouseEventArgs. If they are, it returns early unless the button is MouseButtons.Right. Keyboard activation carries no MouseEventArgs, so it falls through and opens About. That leaves the ordinary left click as one gesture that silently does nothing. I want left and right clicks both accepted. Other buttons, such as middle or the X buttons, should still return early. I could drop the mouse check completely, but that would also let middle clicks open the dialog. So I'll read the button once into a local and return only when it is neither Left nor Right. I'll also update the comment above it so it describes the new rule.

A test should raise About_Click three times: with a left-button MouseEventArgs, with a right-button one, and with plain EventArgs. All three should open About. A middle-button MouseEventArgs should not. One thing I still need to check is whether the control that fires this handler actually delivers MouseEventArgs for both buttons. A Click event may not report right clicks at all, depending on how it is wired.